The DTOs convert packed integer dates and times to Persian dates and minutes through scattered, inconsistent helpers. This property's expiry-date conversion should use the shared date-and-time utilities like the other DTOs, so every expiry date is interpreted the same way.

Right now, when the cached ExpireDateStandardDatePersian is null and ExpireDate has a value, the getter builds the Persian date by calling ToStandardDate on the raw value and passing the result to the PersianDateTime constructor. Other DTOs reach the same kind of result by other routes, such as ConvertInt2PersianDate or PersianDateTime.Parse over ToStndPerDate. Sibling DTOs are being moved to a single ToPersianDateTime extension from the DalnoroExtenstionAndUtilities namespace. I want this file to use it too, so there is one place that decides how a packed integer becomes a date.

The change is to import that namespace and call date.Value.ToPersianDateTime() in place of the constructor. The caching stays as it is. The value is stored once, it is not refreshed when ExpireDate changes, and nothing is cached while ExpireDate is null. A test should check that a known packed ExpireDate produces the same Persian date the old path gave. It should also check that a null ExpireDate leaves the property uncached. I still need to confirm that ToPersianDateTime accepts the same integer format that ToStandardDate expected.